The RecordsEmployee tests leave the process working directory changed after they run. Later tests in the same run then resolve relative paths against the wrong folder and can fail or behave differently depending on test order. Each test should put the working directory back the way it found it.

The test class builds a form, a closer timer that dismisses dialogs, and a list of captured dialog texts. In teardown it deletes the records it created, stops the timer and disposes the form. Nothing restores Environment.CurrentDirectory, though, and something reached by these tests changes it, probably a file or folder dialog or a path step inside the form. Because the working directory is shared across the whole test process, the change leaks into whatever test runs next.

I will capture Environment.CurrentDirectory in a readonly field when the class is constructed, and set it back at the end of teardown, after the form is disposed, since disposing could still touch paths. Capturing it per instance rather than once statically means each test restores the directory it actually started in. A test should check that the working directory after teardown equals the one before construction, even when the test changes it.